In debug builds, choosing "no" at the commit prompt rolls the import back, but the code carries on as if it had succeeded: it sends the added-articles notification and closes the window again. After an abort, nothing should be announced. After a real import, the user should see the summary.

Today, when GaltenixInfo.DebugBuild() is true, the user picks between CommitAsync and RollbackAsync. The rollback branch calls importViewModel.CloseWindow() and then falls through to the shared tail of the method. That tail calls mediator.For<Article>().Add.FireAfterAsync(logger.AddedArticles, ...) and then CloseWindow() a second time. So listeners hear about articles that were never written, and the window is closed twice. The existing comment even describes this fall-through as intended.

I'll return right after closing the window in the rollback branch, and reword the comment to match. I prefer an early return over wrapping the tail in a flag, because the rollback is a clean exit and nothing after it applies. On the success path I'll show the accumulated summary text (tmp) in a MessageBox just before the final CloseWindow(). I still need to check how tmp is built earlier in the method.

A test should check three things. An abort fires no notification and shows no summary. A commit shows the summary and fires FireAfterAsync. Non-debug builds reach the same tail as a commit.